The extension helpers in System.Linq don't do their jobs. IsNumeric answers true for anything, Between answers true for any range, and AddOverwrite stores nothing. Callers that rely on them for input checks, range checks and dictionary updates get wrong answers or lose data, so all three need to behave as their names say.

Right now IsNumeric<T> and Between<T> just return true, and AddOverwrite has an empty body. Any validation built on them passes everything, and values meant to be stored or replaced in a dictionary are silently dropped.

For IsNumeric I'm boxing the value and checking it against the built-in numeric types. A string counts only if double.TryParse accepts it, so null and non-numeric text return false. TryParse uses the current culture, so the result for a string like "1,5" depends on that. Between should be inclusive at both ends, done with two CompareTo calls. A null value would throw, which is acceptable for a T constrained to IComparable. For AddOverwrite I'm using the indexer instead of Add, because that inserts or replaces without throwing on an existing key. Tests should check numeric types, numeric and non-numeric strings, null, both bounds of Between, values just outside them, and overwriting an existing key.